The store does not offer weapons. Vehicles, skills and coin bundles each get a card in the store list, but a store entry of the weapon type gets no card, so the player cannot see, buy or equip a weapon from the store. Weapon entries should show up as cards like the others: each with a buy action, an equip action that puts the weapon into the slot for its kind (in-car gun or on-car weapon) and saves the profile, and a way to open the weapon's details. Weapon cards should also refresh whenever the other store cards refresh.

Right now StoreController builds a card for each store entry by switching on ItemData.ItemTypes. There are cases for vehicles and currency, and skills and bundles are handled in the same switch. A weapon entry has no case, so no card is made for it. The refresh path has per-type helpers (UpdateAllSkillItemState, UpdateAllVehicleItemState, UpdateAllIapItemState), and the combined refresh calls those before _list.RepositionItems. Weapons take no part in any of this. Equipping goes through EquipVehicle, which calls the profile, saves the game and refreshes only the vehicle cards.

I will follow the same pattern. I'll add a _weaponCardPrefab field next to the other prefabs and a Weapon case in the switch. That case instantiates the prefab, gets its ItemWeaponCardController and fills it with the store data and _playerProfile. It then wires EventBuy to the shared BuyItem, EventEquip to a new EquipWeapon, and EventDetail to a WeaponDetailController held as a serialized field. Using that controller's ShowWeaponDetail means the detail view stays outside the store and the card only raises the event. EquipWeapon takes an ItemData and not the store data that the vehicle handler takes, presumably because the card passes its item directly. It calls _playerProfile.EquipItemWeapon, which I expect to put the weapon into the slot for its kind. It then saves and refreshes the weapon cards, so a weapon that was displaced shows as unequipped. A new UpdateAllWeaponItemState uses ForEachCard on ItemWeaponCardController. The weapon card's refresh method is UpdateComponents, not UpdateItem, so I have to call that name. I'll also hook this helper into the combined refresh.

Both the prefab and the detail controller have to be assigned in the scene. If _weaponDetailController is left unset, taking its method group would throw as soon as a weapon card is built. The text around the equipped/owned check already mentions weapons being owned, so BuyItem and the owned test probably cover weapons already. That still needs a look.

Tests should check several things: a weapon entry produces a weapon card in the list; buying it goes through the shared buy path; and equipping it saves the profile with the weapon in its kind's slot. They should also confirm that equipping a second weapon of the same kind updates both cards' state after the refresh.